The ActiveX wrapper classes for the SelleRa control, and the similar BrataLor wrapper, are noisy. Almost every forwarding method calls the underlying control, stores the result in a throwaway local (named `_retVal` in one class and `Result` in the other), and then returns that local on the next line. The extra variable adds nothing and makes these thin pass-through wrappers longer and harder to scan. I want each wrapper to return the control's result directly. Method signatures, the invalid-state exception checks, and all observable behaviour must stay exactly as they are, since callers depend on them.

Each public method in the AxSelleRa wrapper follows the same pattern. SrSetData, SrTransData, SrGetData, DnglSetData, DnglTransData, DnglGetData and RenmetoModuleVer each first check the control state and throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke if the check fails. Then each one calls the matching member on this.ocx, assigns the result to a local `_retVal` of type int or string, and returns it. The local is never read again, logged or changed, so it is pure ceremony. The AxBrataLor wrapper has the same shape with a local named `Result`, in methods such as KcpModuleVer, KcpPadInitLibrary, KcpPadGetData and KcpPadStop.

I plan to collapse each assign-then-return pair into a single return of the ocx call. The local has the same declared type as the call's return value (int for the Set and Trans calls, string for the Get calls and the version call), so no implicit conversion is lost by dropping it. Evaluation order and exception propagation stay the same: the state check still runs first, and any COM exception from the ocx call propagates just as before. I thought about a broader rewrite, such as switching to expression-bodied members or a shared helper for the state check. I'm not doing it, because the exception names differ per method and that would be a larger change to otherwise repetitive code. This change stays purely local and mechanical.

I'm leaving the state-check blocks, the doc comments and CreateSink alone. Because the same pattern appears in the BrataLor wrapper, I'm applying the identical edit there so the two files stay consistent. The other wrappers in the project probably have the same idiom and still need a look, but that does not block this change.

Behaviour doesn't change, so there is nothing new for a test to check. Still, a test should confirm that each wrapper returns exactly what the underlying control returns, for both int and string methods. It should also confirm that calling a method while the control is in an invalid state still throws InvalidActiveXStateException naming that method. A clean build is the main guard against typos in this kind of edit.